Counters with a letter prefix, such as two letters followed by digits, are not read correctly. Valid text does not pass the format check and gives 0, or the check may fail outright. The register's numbering needs these values to be read properly.

In `CounterValue`, the format check builds a `Like` pattern with `StrDup(Letters, "[A-Z]")`. `StrDup` repeats only the first character of its string argument. So for two letters the pattern starts with "[[" instead of "[A-Z][A-Z]". The result is a malformed or wrong pattern: well-formed text like "AB123" is probably rejected and returns 0, or `Like` throws on the unclosed bracket. The digit part works only because "#" is a single character. The `Letters = 0` path returns early through `Val` and never reaches this check.

I need the whole five-character class repeated. Replacing each space of `Space(Letters)` with "[A-Z]" does that with plain VB string functions. `New String(c, n)` has the same one-character limit, so it is no fix. The rest of the check stays as it is: the length test, `UCase(Trim(...))` and the letter loop.

A test should cover these cases:
- valid lowercase and padded text is accepted and gives a nonzero value;
- a digit in a letter position returns 0;
- text of the wrong length returns 0;
- values increase in counter order.